The generated `valueOf(string name)` bindings for the GPI trigger enums use unclear local names such as `intPtr` and `stackalloc__JniArgumentValue`. Rename the Java string handle and the stack-allocated argument array so their roles are obvious, and use the same names in every sibling enum binding. Behaviour must stay exactly the same: same JNI call, same reference cleanup, same exceptions.

Right now `valueOf` turns the managed name into a Java string with `JNIEnv.NewString` and keeps the handle in `intPtr`. It puts that handle into a one-slot `JniArgumentValue` array named `stackalloc__JniArgumentValue` and calls `InvokeObjectMethod` with the `valueOf.(Ljava/lang/String;)Lcom/uhf/api/cls/GpiTrigger_Type;` signature. It wraps the result with `GetObject` using `TransferLocalRef`, and it deletes the string's local ref in `finally`. The logic is correct. The names are the problem: `intPtr` says what type the value is, not what it holds, and the array name repeats how it was allocated. I'll rename them to `native_name` and `__args`. That names the values by what they are and keeps the style of the other binding code.

This is only a rename. The allocation size, the signature string, the ownership mode and the `finally` cleanup all stay as they are. I have to rename every use, including the one in `DeleteLocalRef`, or the code will not compile. `GpiTriggerBoundaryType` has the same `valueOf` body, so it gets the same rename. Other enums in the namespace probably follow this pattern too and are worth a look. A test should show that a valid constant name such as "GPITRIGGER_TRI1START_TRI2STOP" still returns the matching instance, and that an unknown name still throws.